Opening any modal dialog makes every open browser tab reload its page twice, at least under Mono. Unsaved page state is lost, and the server gets needless repeat requests. Opening and closing a dialog should leave pages exactly as they were. The reload button must still reload.

ExWebBrowser wraps WebBrowser. It adds the NewWindow2 event sink and a Title property, and it leaves Enabled handling and Refresh to the base class. When a modal dialog opens, the main form's controls are disabled, and they are enabled again when it closes. Per the Mono behaviour described in the change's own comment, Control.OnEnabledChanged repaints by calling Refresh. WebBrowser overrides Refresh to reload the document, so each Enabled flip reloads the page, which is two reloads per tab per dialog. I can't change Mono, and I don't want to drop Refresh entirely, because the reload button depends on it.

So I override OnEnabledChanged to set a flag around the base call, in a Try/Finally so an exception can't leave it stuck. Refresh checks the flag: while it is set, Refresh only calls Invalidate, which gives the repaint-only behaviour Windows has. Otherwise it calls the base Refresh as before.

A test should open the version dialog over a page served by a loopback server, close the dialog, navigate elsewhere, and assert that the original page was requested exactly once.

The settings tests wait for a log file and then read it. Those reads could race with the writer, so the wait condition should include the expected content instead.